Previewing a private solution in the self-service portal does not reliably produce an error. Whether it fails depends on the path the preview takes, and in some cases its content may be rendered. A private solution should always produce the not-found error report, consistently.

Right now the action calls helpDesk.GetSolutionPreview and builds previewDataHtml first. Only later, nested deeper inside the attachments handling after stylingHtml is appended, does it call GetSolution(id). That is the call that throws SolutionNotFound for a private solution, and the comment next to it already relies on that throw to turn the whole preview into an error report. Because the call sits inside that inner block, it probably runs only on some paths. So whether a private solution is rejected depends on the surrounding conditions rather than on the solution itself, and the preview HTML is fetched before any check either way.

I will move the GetSolution(id) call, with its comment, to the top of the using block, ahead of GetSolutionPreview. The later solution.Attachments check keeps using that same variable. A private solution then fails before any preview work, and the attachments code behaves as before for visible solutions. I still need to look at how the other paths in this method use the solution. A test should check that a private id always gives the error report, and that public solutions with and without attachments render as they did.